Looking up a user by id on the session only works for the logged-on user. Any other id comes back null. Callers need the info for other users of the server too, such as owners or creators of objects, as the server's security center knows them.

Today GetUserInfoByUserID returns mCurUser when its UserObjectID matches the id and null for everything else. So anything that resolves another person's id gets nothing back. That includes showing who created or checked out an object. The session already holds PlmSession, and its security center can hand back a person by id. I'll keep the shortcut for the current user, so the session's own object is still returned for that id. For any other id I'll wrap get_person((uint)UserID) in a GalvazoUserInfo built with this session. I'm choosing this over caching a user list, because the server stays the authority.

The cast to uint means a negative id won't behave sensibly. What get_person does with an unknown id still needs a look: it may throw or return nothing, where callers used to get null. A test should check two things: the current user's id still returns the same instance, and another user's id returns info carrying that id.